The diagnostics page reports things like connected WebSocket clients, but it says nothing about the AutoQ mood cache. When cache growth or disk use is in question, there is no quick way to check it. Diagnostics should show how many entries the mood cache holds and how large its catalog file is on disk.

Right now RegisterDiagRoutes builds a DiagHandler from Settings with a single live getter, WsClientGetter, which reads Broadcaster.ConnectedClientCount. It then wires /diag, /diag/perf and /diag/zalrerio to it. I want to follow that getter pattern and add two delegates: one for the mood cache entry count and one for the catalog file size. Passing lambdas keeps DiagHandler from depending on the AutoQ engine directly, and each page render reads current values. The alternative is to capture a count when the handler is constructed, and that would go stale.

AutoQEngine may be null, so the count falls back to 0 through null-conditional access. For the byte size I check File.Exists on the catalog path first; a null path simply makes that check false. If the file is missing or not yet written, the size reads 0 and FileInfo is never built on a bad path. The queue handlers also receive AutoQEngine now, as another consumer of the engine. DiagHandler needs the two new properties and a spot to render them, which still needs a look. A test should cover three cases: a null engine gives zeros, a missing catalog gives 0 bytes, and a written catalog gives its real length.